The EasyBill downloader class has confusing member names. The field holding the EasyBillDownloader2 helper is called m_TracksOverRows, which says nothing about what it holds. The single private download routine is called DownloadFile_2, though no first version exists beside it. Anyone reading the download flow has to work out what these names mean before they can follow the paging and file-naming logic. Rename them so they describe what they are. Do this consistently with the Xero downloader, which has the same pattern. Behaviour must stay exactly as it is.

EasyBillDownloader keeps one EasyBillDownloader2 instance in a private field named m_TracksOverRows. Download forwards straight to a private method DownloadFile_2. That method sets fileSequence from the helper's pageIndex, builds the file name, and reports progress using the helper's paging title. It then calls Enumerate on the helper and reads only the first part with MoveNext. Neither name says what it means. The field is simply the helper that does the downloading, and the "_2" suffix points to no other version in this class. So I'm renaming the field to downloader and the method to DownloadFile. XeroDownloader has the same two names, and I'm making the matching edit there so both classes read alike.

I considered naming the field after its type, something like easyBillHelper. But downloader is the one name that fits both the EasyBill and Xero classes, and that consistency across sibling downloaders is most of the gain. It is a pure rename. The null-conditional accesses such as downloader?.paging?.PagingTitle() keep the same shape. The order of ReportAction, WaitBetweenRequests, the Enumerate call, MoveNext and WaitForRateGate stays the same. fileSequence still comes from pageIndex.

Both members are private, so callers outside the class should not be affected. I still need to check the rest of the file for any other use of m_TracksOverRows or DownloadFile_2 past the hunks I'm editing, for example in OnFinished or a later paging loop. The compiler will catch any I miss. I should also confirm that the base class XmlDownloaderBase doesn't already declare a member called downloader or DownloadFile that this would hide. Existing tests of the download flow should pass unchanged. The main thing to confirm is that generated file names and the order of progress messages are identical before and after the rename.